The developer console has a leftover debugging command, "dbg". It dumps every car and root-level player object in the scene along with its position, state machine state and speed. It was a temporary diagnostic and clutters the command set. The console should no longer offer it. The other commands should keep working as they do now.

The command switch handles "dbg" by walking EngineLoop.SceneObjects(). It prints the path, position and, when a CarStateMachine is present, the current state's type name and curSpeed for each matching object. The tag check is odd: because of precedence, it matches anything tagged "Car", or a "Player" that has no parent. It also calls GetComponent repeatedly. Rather than fix that, I'm dropping the case, because it served ad-hoc debugging and isn't meant to stay in the console. Moving it behind a flag isn't needed for a one-off.

After removal, typing "dbg" falls through to whatever the switch does for unknown commands, which probably needs a quick look. PathOf may now have no other callers in this file and could become unused. I'll check before deciding whether to keep it. The "quit" and database set cases stay untouched. A test should confirm that "dbg" is no longer recognized and that "quit" still sets EngineLoop.QuitRequested.